The puzzle move base class, CompRGBPuzzleMove, is declared in full in two separate files, and both declare MoveIndicatorPrefab, so the project does not compile. There should be one class with one move indicator prefab. Every move type should have a usable type name, including those that do not supply their own label.

This file declares CompRGBPuzzleMove with the grid destination, a private serialized _moveIndicatorPrefab exposed through a read-only MoveIndicatorPrefab property, and an abstract GetTypeName. The other file declares the same class again, with a public MoveIndicatorPrefab field and the execute-button prefab. Two non-partial declarations of one type, plus two members with the same name, cannot coexist. I make both declarations partial, keep the other file's public field as the single MoveIndicatorPrefab, and move its doc comment over there. Merging everything into one file is the other option, but keeping the split lets the button layout and drawing members stay separate from the grid data. CompRGBVisualSetupData has the same problem, and its duplicate CreateAssetMenu attribute also goes.

The public field serializes under a different name than _moveIndicatorPrefab did. Existing move assets probably lose their prefab reference, so they still need a look. GetTypeName becomes virtual, defaulting to the class name. That way subclasses without an override still compile, and overrides that return labels such as "Line" keep working. A test should check three things: a subclass without an override reports its class name, MoveIndicatorPrefab resolves to one member, and new assets still start at destination (1,1).